The unit client service has redundant code. The localities lookup copies a collection that is already a list. The address sync signature spells out a fully qualified type name that its interface writes in short form. Tidy both so the service reads like its interface, with no change in behaviour.

After the 404 check, the localities method reads the body with ReadCollectionAsync and then calls ToList through a null-conditional. The comment above it already treats the read result as the answer: null means "not found" and an empty list means "no localities". The extra ToList only makes a second list. Since the method returns a List of UnitLocalityDTO, the helper probably already returns a list, so I can return its result directly. Null stays null and empty stays empty. A test should pin both cases: a missing body gives null and an empty array gives an empty list, not null.

SyncUnitAddresses names TalviLix.Models.ContextGeneral.AddressDTO in full, while IUnitService now uses the short names AddressDTO and ResponseDetailDTO. I'll shorten the parameter type to match. I still need to confirm that the file's usings bring in that namespace, and that no other imported namespace also defines an AddressDTO that would make the short name ambiguous.